When two items are compared with affected-item checking enabled and either one has no affected-item collection, the equality comparison throws a null reference exception. Instead it should return a proper result: equal when both collections are missing, not equal when only one is.

Right now, when x.CheckAffectedItems is true, the comparer calls x.AffectedItems.Count(), y.AffectedItems.Count() and reads the Keys of both without any guard. If either AffectedItems is null, this throws instead of giving a result. Nothing in the namespace torneTec.PlatformManagement.Service promises that AffectedItems is always set, so a missing collection has to be treated as a real state. The rule I want is that two missing collections are equal and a missing one never equals a present one, even an empty one.

I'm adding a null check ahead of the existing count-and-keys comparison and keeping that comparison as it is. I'm not replacing null with an empty collection, because that would make null equal to empty, which hides a difference. The path where checking is off still returns true. GetHashCode still needs a look, since it has to stay consistent with this rule if it reads AffectedItems. Tests should cover both null, only x null, only y null, null against empty, and the existing non-null cases.